When an entity's stored version is merged into an in-memory instance, for example a Certification, every field is overwritten with the stored values. That silently discards edits the user has made but not yet saved. Merging should keep the locally modified fields and still pick up everything else, including the version number.

Right now Certification.MergeVersions copies IssuedBy, LogoImageKey, LogoImageName, Name and ValidTo from the other instance without checking anything, then takes its VersionNumber. If the caller has already changed Name on this instance, the merge throws that change away. The entity already tracks which properties have been touched in DirtyProperties, so the fix is to skip any property whose name is in that collection and copy the rest as before. VersionNumber is still always taken from the other instance, so the merged object ends up on the latest version while keeping local edits. A broader field-level conflict-detection scheme is not what this merge needs.

The same pattern applies to the other MergeVersions overrides in the entity layer, and they should all be updated together. I need to check that each string passed to Contains matches exactly the name the setters record. A test should dirty one field, merge, and assert that the field is kept, that clean fields are refreshed, and that VersionNumber is updated.